The code that loads the saved card borderless margin adjustments, and the two adjustment property setters, are harder to read than they need to be. They use throwaway temporaries and negated layout conditions, which makes it hard to check that loading mirrors the save mapping. Rewrite them so the axis mapping reads directly, without changing which saved value ends up on which axis.

Right now the load method computes `num` and `num2` from `!isVerticalLayout()` ternaries and then assigns them to `UpDownAdjustment` and `LeftRightAdjustment`. The comment warns that this must mirror `SetCardBorderlessMarginAdjustment`, but the negated conditions make the comparison awkward. The mapping is vertical → short side for up/down and long side for left/right, and the reverse otherwise. I'll write exactly that as positive conditions assigned straight to each property. The setters do the same kind of thing: they copy the text box `Value` into a local before `SetValue`. Passing the text box value directly keeps the read-back, so any clamping or rounding the text box applies still reaches the dependency property.

One subtlety needs a look. Before, both AppConfig values were read before either setter ran. Now the left/right value is read after the `UpDownAdjustment` setter has already run. The comment says the change callback may write back to AppConfig. If that write-back touches the other axis's stored value, for example by saving both axes using the not-yet-updated left/right value, the second read could differ. I should confirm what the callback writes before relying on this being a pure refactor. A test should load with both vertical and horizontal layouts and assert each property receives the expected long or short side value. It should also check that out-of-range values come back as the text box stores them.